Replacing a title frame (替换图框 under 插入图框) breaks when one of the picked entities lies inside the frame and is not a polyline, for example a plain line drawn inside the border. Replacing a frame should still work in that case: everything picked inside the frame should be cleared along with the frame, and the frame should still supply the insert point for the new title block. Real drawings almost always have loose lines inside their borders, so as things stand the command is unreliable on ordinary sheets.

In BlockHelper, the replace path collects the objects to remove by doing a crossing selection over each picked frame and adding the result to ids_remove. It then walks `GetEntityIncludeEntities(selEntities, entity)` so that areas enclosed by inner polylines are not deleted (the comment reads 框内被包含的实体区域不删除). That loop declares its variable as `Polyline`. A C# foreach with an explicit element type casts each item, and the helper probably returns any entity that lies inside the frame. So as soon as the user picks a frame together with a Line inside it, the cast throws and the whole replace fails.

I'll filter the sequence with `.OfType<Polyline>()` instead of changing what `GetEntityIncludeEntities` returns. That helper may have other callers that need every kind of entity, so narrowing it could change them. The loop body only makes sense for polylines anyway, because it builds a polygon from their vertices with `GetPoint3dCollection` and runs a second crossing selection over it. A line encloses no area, so it has nothing to protect and skipping it is correct, not just a workaround. The line is already in the frame's crossing selection, so I expect it to be removed with the frame. Other loops over the same helper in this method, if there are any, still need a look for the same cast.

The test should reproduce this exact case. It saves a drawing with a closed 420×297 polyline frame and a line inside it near the bottom edge, opens it, and answers the pick prompts through `HostServices.Prompt` with both handles and then an empty string. It then calls `GetReplaceInsertPoints`. It should pin down three things: exactly one insert-point entry comes back, that entry equals {420, 0, 0, 0, 420, 297}, and `removed` holds two distinct ids, the frame and the line. Cleanup must restore the prompt hook, close the document and delete the temp directory even when an assertion fails.